The object pool class MonoPull keeps its state in two dictionaries named `hash` and `aux`. Those names say nothing about what the dictionaries hold. One maps each group name to its list of pooled entries. The other maps each group name to the object that gets cloned when a group runs dry. Anyone reading Pop, Return or Extend has to trace back through Init to work this out. I want both fields renamed to describe what they hold, with no change in how the pool behaves. This is part of a wider pass on unclear names across the project.

Init walks the children of the component's transform and treats each child as a named group. The first grandchild goes into `aux` as the template for that group. Every grandchild after it becomes a PullNode in the group's list in `hash`. Pop looks for an inactive node in that list and, when there is none, calls Extend. Extend instantiates the template, parents the clone to the template's parent and appends the new node to the list. Both Return overloads look nodes up in the same dictionary of lists. The need here is readability only: a `hash` field says nothing about its contents when every dictionary is a hash.

I'm renaming `hash` to `pools` and `aux` to `templates`, since that is how the rest of the class already uses them. One alternative would be to merge the two dictionaries into one keyed record per group. That would alter Init and Extend beyond a rename, and the task is to leave behaviour untouched. So I'm keeping the two-dictionary layout. Both fields are private, which means every reference sits inside this class: Init, Pop, both Return overloads and Extend. Nothing outside should need editing, though a quick search for any reflection or serialization that depends on the field names is worth doing. The same kind of cleanup is happening elsewhere, such as `GetClosedNode` becoming `GetClosestNode` and `updte` becoming `LimitVelocityChange`, so this fits that pass.

The existing edge cases stay exactly as the comments describe. Init throws on duplicate group names or on a group with no children. Return with a key throws if the object is not in that key's list. Return without a key throws if no pool holds the object. I'm not fixing any of these here. Keeping the rename free of logic changes keeps it easy to review.

A test should confirm the same behaviour as before. After Init, Pop on a group returns inactive pooled objects and then grows by a clone of the template once the group is exhausted. The clone should share the template's parent. Return without a key should find the right pool and deactivate the object.